The M9 update service sometimes reports success when the step actually failed, so a bad update looks fine. If UpdateFile throws partway through, for example from the progress callback, it can still return true. DeleteFile ignores a failed send and only reacts to the read. Its log also says "send failed" when the read is what failed. UpdateCRCFile returns true for a checksum table that fits in one packet without waiting for the device to answer, so the next command can run before the reply arrives. Each of these should report failure honestly, and the CRC upload should finish cleanly before anything else is sent.

In UpdateFile the lambda catches any exception, logs it, and returns `ret`. Nothing resets `ret` in the catch, so it holds whatever it last was. An exception thrown after an earlier step set it true, such as one thrown from the progress callback, comes back as success. The fix is to set `ret = false` inside the catch. That is the narrowest change, and it makes every exception path fail no matter where the throw happened.

DeleteFile stores the result of `_m9Client.SendData` in `success` and then overwrites it with `ReadData` before checking it. A failed send is never noticed. The log message "发送指令失败" is attached to the read failure. I'll check the send right away and return false with the send message. The read failure gets its own "读取指令失败" message, so the logs say which side broke. The path itself is still sent raw, without the "0:" prefix or slash conversion that UpdateFile applies. I'm not touching that here.

UpdateCRCFile has a branch for a table whose header plus entries fit in the first packet. In that branch it logs completion and returns true as soon as the send succeeds. The device still answers with a 0x75 reply, and that reply stays unread. It will likely be taken as the response to whatever command comes next. I'll read into a 512-byte buffer and run `CheckPacket(recvBuf, 0x75)` before declaring success, and fail with a log line if either the read or the check fails. The alternative is to drain the stale reply at the start of every command. That would hide the bug rather than fix it and would throw away a real error, so I prefer reading the reply here. The doc comments describing the old behaviour need updating to match.

The view model that calls these has matching problems: a result left stale after an exception, an old temp CRC copy reused after a failed download, and a skipped sys.bin keeping the previous file's result. Those are being fixed alongside. Tests should pin down that a progress callback that throws makes UpdateFile return false. They should also check that a one-packet CRC table is accepted, lands byte-for-byte on the device, and that a following Reset still gets its own correct reply.